Saving a model with the hero eye, right hand or base meshes does not work: the serializer has no entry for them, and writes wire values 101, 109 and 110 for Sphere, Cylinder and Cone instead. Hero parts need to save under those numbers.

The MeshType write switch in DataModelSerializer turns each member it has a case for into a fixed wire number. Cube is 100 and Corner is 108. Today Sphere writes 101, Cylinder 109 and Cone 110. The hero meshes have no case at all, so they cannot be written. Existing hero data probably already uses 101, 109 and 110 for eye, right hand and base. Keeping those numbers and pointing the cases at HeroEye, HeroRightHand and HeroBase seems more sound than giving the hero meshes new numbers, because new numbers would break data that is already stored.

After this, Sphere, Cylinder and Cone no longer have a case. I still need to check what the switch's default does with them and whether any code still saves those shapes. I also need to check that the read side maps 101, 109 and 110 back to the hero members, or round trips will not match. A test should check three things. HeroEye, HeroRightHand and HeroBase write 101, 109 and 110 and read back as the same member. Cube and Corner still write 100 and 108.